The farmhouse console test builds its own scaffolding. It creates the farm entity, a plot with its parent and add-on components, and a blank add-on config. Then it opens the console through a bare Hud. That checks the UI wiring, but not the path a player takes: building the farmhouse from the build menu in a new game's base camp and planting at the console there. Rewrite the test to run that real path. It should show that picking a crop queues production on the plot the building actually spawned, that the plot's view is a working farm-plot add-on, and that no errors are logged.

Today the test starts an EconomyGame and a Hud. It creates the farm by hand with HasChildrenComponent and ProductionBuildingComponent, then a plot holding QueuedProduction, ChildEntityGroup, Parent, ProductionAddonComponent and a shared ConfigComponent made from a fresh BuildingAddOnConfig instance. It links the plot into the farm's ChildEntityGroup buffer and opens OpenFarmHouseUIExecutor with BuildingConsoleType.Farming. Every fact the UI relies on is one the test wrote itself. If the real farmhouse config spawned its plots differently, or the add-on prefab lacked its controller, this test would still pass.

I want it to match the cantina and recycler console tests in the base-building suite. Those are moving to a PlayedGame and building through BuildMenu.Build, then opening the console with BuildMenu.Interact. So I'll start a PlayedGame and put one unit of the planks config (12/10) into the warehouse. That is probably the build cost. Then I'll build with BuildMenu.Build(3, 4, 5f, 5f). I'm assuming 3/4 picks the farmhouse in the build menu, and that should be checked against the menu data. The executor comes from BuildMenu.Interact<OpenFarmHouseUIExecutor>(farm), and I keep the handle it returns so I can close properly. That means the namespaces for the database ConfigId, the BuildingAddOn types, and the BaseBuilding and SaveLoad test helpers have to be imported.

The assertions on the window itself stay the same: the crop list in m_farmingSelector, the single slot in m_slots, clicking the first crop's m_itemButton, then two frames. What changes is how I find the plot, since I no longer create it. I'll read it from the farm's BuildingAddOnSlotBufferComponent at index 1. I think that is the slot holding the farm plot, with index 0 being something else, but it needs confirming against the farmhouse config. If the index is wrong, GetQueue would look at the wrong entity and the single-item assertion should fail, which is a useful signal in itself.

Beyond the queue, I want proof that the spawned plot really is a farm plot in the scene. I'll assert that its UnityInstanceComponent instance carries a FarmPlotAddOnController. Teardown becomes BuildMenu.Close(console, window), which replaces hud.Close and probably also releases the interaction. I'll finish with PlayedGame.AssertCleanLog() so that errors logged anywhere along the real path fail the test.

The old name promised "its plots"; the new name and summary say the farmhouse is built from the build menu and plants a picked crop at its console. The test should pin down four things: exactly one slot shows, picking a crop gives a queue of length one on the real plot, the plot's instance has the farm-plot controller, and the log stays clean.